When a workflow path (流转条件) is set up in the workflow designer, its condition needs to refer to a cell on the bill, such as the amount cell. Today, clicking a cell on the bill form while the path configuration dialog is open does not pass that cell to the dialog. This means the conditions we want, such as routing 主管审批 to 财务复核 only when the amount is over 1000 and to 出纳付款 otherwise, cannot be set up by pointing at the cell. Picking a cell on the open form should fill the dialog's condition. The workflow test should prove that the saved path carries that condition.

The form's selection-changed handler handles `_ignoreOperation` and, when `_cellFormat` exists, updates its combo box with `SelSubsidaryFormatComboBoxItem`. Nothing else happens after that. A cell-picker callback, `ed`, can be registered, but a plain selection change on a bill page never calls it. So while `WorkflowPathConfigDlg` is waiting for a cell, clicking on the bill does nothing for the dialog. The existing test `TaskIsDeletedWithItsPath` only presses 确定 on every path dialog, so it never exercised conditions.

The fix belongs at the end of that selection handler. If `ed` is set and the sender is a `CellBasePage`, I invoke it with a `CellPickerEventArgs` built from `page.BillCell.NewCoordinate`. Y is the row and X is the column, and I pass them twice to form a single-cell range. I prefer this to having the dialog poll the form or hook the grid control directly. The selection handler already sees every cell change on any page, and the dialog already knows how to receive a picker event. When no picker is active, `ed` is null, or the sender is not a bill page, the handler behaves exactly as before.

In the test I need the bill view itself, so I take the active page as a `BillOfDocumentView` right after opening the bill and before launching the designer. A small helper handles each path dialog. When an operator is given, it moves the selection to the amount cell with `MoveToCell(2, 1)`, which the helper calls B1. It then writes the operator and value into row 0, columns 1 and 2, of the dialog's `_grid` and presses 确定.

There is one subtle edge case. Selection-changed probably only fires when the selection actually moves. If the next pick targets the cell that is already selected, the dialog would get nothing. So after confirming, the helper moves the selection back to (1, 1), and the following pick is a real change.

The paths get conditions as follows. 填报销单→主管审批 stays unconditional. 主管审批→财务复核 gets "> 1000", and 主管审批→出纳付款 gets "<= 1000". The test then deletes 财务复核, and its path goes with it. After that, the first remaining `ConditionPath` entry of 主管审批 should carry exactly one condition whose `Express` plus a space plus `Validator` reads "<= 1000". That assertion pins down two things. The picked cell really reached the dialog and was persisted. And deleting the other path did not disturb or mix up the surviving path's condition. The existing assertions on names and command order stay as they are.